When meter parameters are sent to a remote fider, any reply other than an explicit bool true is treated as failure and all the P1–P3 fields are reset to "-". A successful send should instead leave the entered values as the stored, current ones.

At the moment, after CreateRemoteTaskAndWaitResults returns, the code throws unless result is a bool that is true. The catch probably resets every field to "-". So a non-bool result, which the remote side may well return on success, wipes out what the user just entered. Even on a true result, the izoP1..izoP3 values that the fields are compared against never pick up the sent values. I want only an explicit bool false to count as failure. In every other case each izoPx should take the value of its edPx field. Then edPx_TextChanged(null, null) refreshes the edit state against the new baseline.

A field that is empty or only dashes was probably not sent, so I leave its izoPx alone. I check that with Trim('-') != "". I still need to confirm that edPx_TextChanged tolerates null arguments. A test should cover three cases. A false result resets the fields. A non-bool result or true stores the values. A "-" field keeps its old izo value.